Two rough edges in the play state. First, the pause button appears as soon as the score and morph UI come up, before the "Ready… Go" flash or the tutorial's start signal, so a player can pause a run that has not begun. It should appear exactly when the run starts. Second, after a clear, the game only returns to the title if the dialog's completion callback fires. Closing the review dialog another way, such as its back button, can leave the player stuck on the clear screen.

Today the pause button is shown in the same method that shows the score and morph and sets m_Playing. The run itself only begins where m_Running is set to true, and that happens in two places: right away when resuming after the tutorial's last message, and inside the FlashReadyGoSprite callback. So pause is live during the countdown. I'll pull "start the run" into one private method that sets m_Running and shows pause, and call it from both places. For the flash, it can be passed straight in as the callback. That keeps the two start paths from drifting apart. I'm not adding a guard on pause input instead, because hiding the button is clearer to the player.

For the clear flow, ShowClearDialog's callback is the only thing that hides the clear screen and calls Owner.StartTitle. I'll probably not rely on it. Instead I'll subscribe to App.UI.Dialog's OnClose, which should cover Yes, No and back alike, and pass an empty callback. The handler removes itself first, so it can't fire twice or leak into later dialogs. I still need to check that OnClose fires exactly once per dialog close and isn't raised by some other dialog opening before the clear one. A test should confirm pause is hidden until Go on both start paths, and that every way of dismissing the clear dialog returns to the title exactly once.